The ids that travel on the Message bus are spread across about thirty holder names (Protocol, MessageConst, eMessageType, GameMsg and others), even though they form one set of int constants on one bus. This makes it hard to see which ids exist, to check that a sender and its listener agree, or to choose a new id that collides with nothing. All bus ids should live under the single existing MessageID holder. Every caller, including the gemstone drop and compose views, should refer to them there. No id's value or behaviour changes.

In this file, ChangeGemstoneView subscribes to PKGEMSTONE_DROPAUC_RES and PKGEMSTONE_DROP_RES in its enable path and removes both in Dormancy. Its RecvMsg refreshes on PKGEMSTONE_DROPAUC_RES. ComposeView does the same with PKGEMSTONE_COMBINE_RES: it adds the id in Enable, removes it in Dormancy, and shows the success alert in RecvMsg. Every one of these references goes through Protocol. Since the bus ids are being brought under MessageID, the name with the most members, Protocol is one of the holder names that goes away. These call sites have to be repointed to MessageID or the file stops compiling.

I keep this to a name swap. I leave the (int) casts in place. The constants are ints, so the casts are redundant but harmless, and dropping them would only widen the edit. I considered keeping Protocol as a thin alias of MessageID. That would preserve the very split the consolidation is meant to remove, and a second name for the same value invites the kind of sender/listener mismatch the header comment warns about. It is simpler to move every caller.

What matters is that each Add is matched by a Remove of the same id, and that the id values do not shift. The view relies on Add in Enable and Remove in Dormancy to receive replies only while it is shown. If the subscribe and unsubscribe named different values, a hidden view would keep getting messages. So all three PKGEMSTONE constants need to carry under MessageID exactly the values they had under Protocol. Whatever posts these replies, probably the client's network handling, must also be moved to the same MessageID names. That side still needs a look. The Protocol constants in the battle queue view move the same way, and other holders such as MessageConst, eMessageType and GameMsg are handled in their own files.

A test should confirm three things. First, each MessageID.PKGEMSTONE_* value equals the old Protocol value. Second, opening ComposeView and receiving PKGEMSTONE_COMBINE_RES still raises the success alert, and after Dormancy it no longer does. Third, ChangeGemstoneView still refreshes on PKGEMSTONE_DROPAUC_RES while shown. A compile-level check that no reference to the old Protocol holder remains would also catch any leftovers.